Vendor invoice account posting in the Acks & Costing module still expects the old `Vendor` type for the vendor. Callers now hold vendors as `EMCompany` objects. Posting generation should accept that model directly, so vendor invoices can post without a translation step.

`getJSONOutputListAsync` in `VendorInvoice` builds the `EMVendorInvoiceAccountPosting` list from the project order, tax, invoice items, charge, the WIP flag, the vendor, the corporate division and the WIP/COGS accounts. Its vendor parameter is still typed `Vendor`. The surrounding code is moving to the EM models: the WIP/COGS lookup now reads product types through `PurchaseOrderItem`, and the repositories hand out `EMCompany`, `EMOrder` and similar objects. So callers probably have an `EMCompany` in hand, not a `Vendor`.

Retyping the parameter to `EMCompany` is cleaner than converting at each call site, and the name `Vendor` can stay. I still need to check how the method body uses `Vendor`. Any property it reads, such as an id, name or default account, must exist on `EMCompany` under the same name, or the body must change with it. Every caller has to pass an `EMCompany`. A test should confirm the postings come out the same for a vendor given as `EMCompany`, both with `UseWIP` on and with it off.